The shared sketch interface renamed many of its identifiers: message IDs now use a single SKE_ naming scheme, and some object type IDs changed. The Android sketch screen still uses the old names, so the app no longer builds against the updated library. The goal is for the sketch view to compile again and behave exactly as before. Flooring/carpet view, annotations, the 2D and 3D view switch, undo enablement and the "nothing selected" check should all keep working. A bare `RS` resource reference also needs to point at the intended string table.

This class drives the perspective tools through `_controller`. `ShowCarpetView` checks and sends `MESSAGE_ID.MSG_FLOORING`, and `LeaveCarpetView` checks it. `SetToAnnotations` and `LeaveAnnotationsView` both check and send `MSG_ANNOTATIONS`. The 3D switch sends `MSG_3D_TO_VIEW` to go back to 2D and `MSG_2D_TO_3D` to go to 3D, and each send is guarded by `ViewIs3D`. `SetUndoVisibility` asks `IsMessageValid(MSG_UNDO)`. The empty-selection helper compares `ObjectType` against `TypeID.NULL_TYPE` and `TypeID.UNKNOWN_OBJECT`. Those enum members have been renamed in the interface assembly, which is why the file no longer compiles.

The new names map across as follows. Flooring becomes `SKE_SHOW_FLOORING`, annotations become `SKE_SHOW_ANNOTATIONS` and undo becomes `SKE_UNDO`. The return to 2D becomes `SKE_PLAN_VIEW` and the move to 3D becomes `SKE_CAMERA_VIEW`. `NULL_TYPE` becomes `TypeID.None`, and `UNKNOWN_OBJECT` keeps its name. The sibling files are being moved the same way. Undo goes to `SKE_UNDO` in the fragment, and elsewhere in the sketch code the plan-view switch moves from `SM_VIEW_PLAN` to `SKE_PLAN_VIEW`.

I could keep the old names alive with a compatibility layer, such as extra constants or a local alias enum. I'm not doing that. It would leave two vocabularies for the same messages and hide future drift. A direct rename in every caller keeps each call site matching the interface.

The part that needs care is semantics, not spelling. Annotations work by toggling: the code sends the message, reads `IsModeOn` back, and sets `Prefs.ShowAnnotations` to the inverse. That only holds if `SKE_SHOW_ANNOTATIONS` is still a toggle and `IsModeOn` accepts it as a mode key, so I need to check that in the interface. The 3D path has the same concern. The comments say that sending the plan-view message again from 2D would flip the view once more, and the `ViewIs3D` guards exist to stop that. Those guards stay, but I should confirm that `SKE_PLAN_VIEW` and `SKE_CAMERA_VIEW` still behave as toggles and not as absolute setters. If they became absolute, the guards would be harmless but the comments would be wrong. I'll update the comment that names the 2D message so it uses the new identifier. The empty-selection comment still says "NULL_TYPE", which I should probably bring in line as well.

There is also an `RS` reference. The interface move seems to expose a second `RS` type; the sketch tools file now aliases `Sketch.Data.Res.RS`. That probably makes the bare name ambiguous or silently different here. This file should keep reading from `Shared.Res.RS`, so I'll add an explicit using alias for it. I still need to check that every `RS` key used in this class exists on that type. The other files also need their `M_UNDO`, `sknMsg*`, `UI_PE_PleaseAdd`, window style and type, and `TypeID` names moved across. Some names, such as `MID.sknMsgSELECTION_CLEAR` and `TypeID.WALL_SURFACE_RESERVED`, keep their current names there.

For verification, a clean build is the first gate. After that, tests or manual checks should pin down five behaviours. Entering carpet view turns flooring mode on exactly once, and leaving it hides the carpet tools. Entering and leaving annotations flips `ShowAnnotations` the same way as before. Switching 2D to 3D and back ends in the requested view and does not double-toggle. Undo visibility follows `IsMessageValid(SKE_UNDO)`, including after the undo stack empties. The selection helper reports "no selection" for both `TypeID.None` and `UNKNOWN_OBJECT`.